The shared front-port and product-side enums now use uniform names, Port1/Port2 and High. The iQA configuration still uses the old names, FRONT_PORT_1 and Above, so it no longer builds. It needs to compile again and keep the same defaults.

Two spots in the configuration class still use the old enum member names. The constructor sets the default port list to FrontPort.FRONT_PORT_1, and the comment there says that by default only port 1 is available. The Rx defaults set ProductSide to ProductSide.Above. The shared platform enums have been renamed, so these references no longer resolve. The RTF calibration code is being moved to FrontPort.Port1 and Port2 in the same effort, in place of PRIMARY and AUXILIARY. I'll map FRONT_PORT_1 to Port1 and Above to High. This is a rename only, and the meaning stays the same.

Stored configuration XML may still spell out the old names. If it does, deserialization would break, so that still needs a look. I'll also search the rest of the iQA code for other uses of the old names. A configuration test should confirm that a file without a Ports element still ends up with exactly { FrontPort.Port1 }, even when it comes through an Include.